This file is meant to hold only the connection factory contract, but it also carries the database configuration base class and a reflection-based connection helper. Each type should live where it belongs, so the connector contracts are easy to find and maintain.

Today this file declares three things. The first is the abstract DatabaseConnectorConfiguration, which implements IConnectorConfiguration and exposes an abstract IsMultiConnection. The second is the generic IConnectionFactory, which returns an unopened connection for SessionInitializer to open. The third is the static AutoConnectionFactory. That helper closes an open generic factory type over the database type's connection class and calls Activator.CreateInstance with the connection string as the only argument. Only the factory interface fits this file.

I am trimming the file down to IConnectionFactory. DatabaseConnectorConfiguration cannot simply disappear: IConnectionFactory and ISessionInitializer still constrain TConfiguration to it, so it has to be declared elsewhere in this namespace with the same abstract IsMultiConnection. IConnectorConfiguration now lives in Elberix.Connector.Shared, and ConnectorConfigurationBase implements it too. For AutoConnectionFactory, I still need to check whether anything calls CreateConnection. If something does, the helper moves to its own file rather than being dropped. The build is the main check: every configuration class and factory should compile unchanged against the relocated types.